The Ifc2x3 and Ifc4 views of IfcControllerType (and of the other typed-element interfaces such as actuator, coil, covering, cooling tower, electric generator and building element proxy types) let you set PredefinedType but do not give back the schema-specific enum when you read it. A caller holding an IfcControllerType.Ifc4 has to cast the result of getPredefinedType by hand to get IfcControllerTypeEnum.Ifc4. Each version view should return its own schema's enum from getPredefinedType, matching how the setter is already redeclared per version, so typed code compiles without casts.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcControllerType redeclare only setPredefinedType, which takes the schema-neutral IfcControllerTypeEnum. They do not redeclare getPredefinedType, so whatever a version-typed reference gets back comes through the inherited members. Those probably carry the neutral enum type or a base-level declaration. Per-schema code therefore loses the information it already has about which schema it is working in.

My fix is to add a getter declared with the new modifier in each version interface. It returns IfcControllerTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcControllerTypeEnum.Ifc4 in the Ifc4 view. The modifier is needed because these interfaces inherit a same-named member through IfcControllerType and the long chain of base interfaces, and C# would otherwise warn about hiding. I leave the setter with its neutral parameter type. Per the comments on sibling types, implementations cast that argument to the schema enum, and narrowing the parameter would break callers that pass the neutral type.

Every concrete class implementing these views now has to supply a getter whose return type matches. If an implementation currently returns only the neutral type, it will probably need an explicit interface implementation per version, and I need to check that. The same pattern has to be applied across the sibling type interfaces so the views stay consistent. A test should take a controller type instance through each version interface, set a predefined type, and assert that getPredefinedType returns a value of the right schema enum type that matches what was set. It should also check that the neutral getPredefinedType still gives the same value.